When an actor is unloaded and then loaded again, it does not start again. Its components never get their Starting call a second time. Removing a mesh component from an actor can also fail. This happens when the mesh named its sub-mesh actors something other than "Name~i", for example after the actor was renamed or when the mesh uses part names. The sub-mesh actor is then not found and removal breaks. Unload/reload and mesh removal should work whatever the actor and its parts are called.

Start guards itself with mStarted. It runs once, and until now only Add_Component clears the flag. Unload walks the children, unloads them, and resets mLoaded and mOnLoad, but it leaves mStarted set. So after an unload, a later Start exits at once: it does not load the actor, the children are not started and no component gets Starting again. The fix is to clear mStarted in Unload as well, with the other load flags, so that a reload really starts the actor over. I'll update the comment on Start to name both places that clear it.

Removing a mesh component finds each sub-mesh actor through Get_Child(Name & "~" & i), and that silently depends on the name at removal matching the name used at creation. A rename breaks that, and so does a mesh that names its parts differently. Get_Child then returns Nothing and the following Remove_Component call fails. Instead of keeping names in sync, I'll find the child whose component list contains the sub-mesh itself, using mChildren.Find. That ties removal to the object, not to a naming rule, and the warning comment about matching names can go.

The mesh side changes too: when it releases its sub-meshes, it now removes each sub-mesh actor from its parent, so a reload builds fresh ones and doesn't leave stale children behind. Tests should check three things. A counting behavior gets Start called again after an unload and reload. Removing a mesh component after renaming the actor succeeds. The number of children returns to what it was before.